The host's command runner copies the "finger comes down on a named clip" logic into both the press and the drag commands. Each one finds the topmost visible clip by name, moves the mouse to its stage point and fires mouse down. A fix to one copy can miss the other, so a press and a drag could start a touch differently. Both commands should share a single, consistent way of starting a touch on a clip.

Today Press and Drag each call Find(name) and return early when it gives null. Each then takes the clip's stage point with localToGlobal at the origin, calls Engine.SetMouse with y flipped against Screen.height, and fires MOUSE_DOWN. Only after that do they part ways. Press runs a frame and fires MOUSE_UP and CLICK at the same point. Drag hands the flipped point and the target to Touch. I want the shared start in one place. I'll pull it into a helper that returns the clip, or null when none is found, and gives the stage point through an out parameter. Press needs both the clip and the point for its later events. Drag only needs the point and to know a clip was found.

Returning the clip and the point together is cleaner than having the helper also run the rest of each gesture. The two gestures really do differ after the mouse down. The not-found case must behave as before: nothing is fired and the frame does not advance. The out value then defaults to Vector2.zero and is never used. The shared intro script is also being hoisted into HostRun as INTRO, and the shop and table tests now use it. Tests that press buttons such as btPlay or btYes, and that drag or press mcShakeBar, should pass unchanged. That shows both gestures still start the same way.